The private flag that tracks whether the time range bar is open has a meaningless name, edvxt. Anyone reading TimeRangeButtonClick or the toolbar-hiding code has to look up its doc comment to follow the toggle logic. It should get a descriptive name, with no change in behaviour.

Right now edvxt is a private bool whose doc comment says it records whether the time range bar is open. TimeRangeButtonClick uses it to flip TimeRangeBar between shown (brought to front) and hidden. The toolbar-hiding path clears it alongside TimeRangeButton.Visible. A separate block also clears it and hides TimeRangeBar, next to where _searchBarVisible is reset. The name is unclear and breaks the pattern the neighbouring _searchBarVisible already sets, so I'm renaming it _timeRangeBarVisible to match that convention.

This is a pure rename, so every read and write has to move together: the declaration, the toggle handler, the toolbar-hiding block and the other reset block. A plain rename keeps this a refactor rather than deriving state from TimeRangeBar.Visible, which could change behaviour. I should still search for any other uses. The existing doc comment stays as it is. A test would confirm that clicking toggles the bar, and that hiding the toolbar leaves it closed when the toolbar is shown again.